When the add-in loads in Word, nothing sets it up. No log is written, the cache folder is not prepared, documents get no excerpt pane, and the sign-in and startup sequence never runs. On top of that, a user whose subscription lookup comes back with no rows is treated as subscribed. The add-in should start the same way the host starts it. It should keep a daily log file beside the debug output and make sure the cache folder exists. Every document, including one already open at launch, should get its own excerpt pane, and the startup sequence should run in the background. Only users with actual subscription rows should count as subscribed.

The add-in class has handlers for new and opened documents and a `backgroundWorker` with DoWork, ProgressChanged and RunWorkerCompleted methods. Nothing in this file hooks them up at load time, though. The startup handler is probably what the designer code expects to be wired to Startup, so I'm adding `ThisAddIn_Startup`. It configures Serilog at Debug level, writing to the debug sink and to a daily rolling file `logs\zentevan-.log` under the AppDomain base directory. It creates `Resources\cache`, subscribes `NewDocument` through the `ApplicationEvents4_Event` cast (needed because of the name clash on `Application`) and subscribes `DocumentOpen`. Then it attaches the worker's three handlers and calls `RunWorkerAsync`.

Word raises no DocumentOpen for a document that is already open at launch. So when `Documents.Count` is above zero, I call the open handler directly with `ActiveDocument`. Otherwise the first document would have no pane. This covers only the active document, not every open one. At launch that is normally the only document, but I should check whether other documents could already be open. The pane itself (hidden, 300 wide, titled 摘抄快捷窗) is probably created in `ThisAddIn_OpenDocument`. I still need to confirm the new-document path builds the same pane.

The subscription check goes through `CommonTools.IsSubscribedExpired`. Its first item is the number of subscription rows, or -1 when the request fails. The current test `Item1 >= 0` lets an empty result count as subscribed. That user then takes `isSubscribedExpired` from Item2, and the trial state is never read. The right condition is strictly greater than zero, so a failed request and an empty result both go down the trial path. I'm also rewriting the comment to say what Item1 means, so the boundary is not misread again. The imports for Area, SysDatePermission and the Pririmex3 FormNews namespace look unused; I'll remove them and make sure the build still compiles.

Tests should start the add-in through the factory and its lifecycle, then wait for the worker to finish. With no saved user, the ribbon should still load, with sign-in and register enabled and the paid buttons disabled. The initial document, a new document and an opened document should each get their own hidden excerpt pane with the expected width and title. A user with zero subscription rows should end up unsubscribed, with the trial state read. The log folder and cache folder should exist after startup.